The start-path test that seeds stored credentials writes a phone number and password the test server has never registered. The app therefore goes to the home screen with an account the server does not know. Tests that should begin signed in need a real account on the test server, created the way the app itself signs up. There is a second problem. Each start-path test points the app's data directory at a fresh folder, but an app thread that outlives its test can still be reading. The whole run should use one stable data directory.

Today the shared test setup points the app's API, update and IP-location URLs at the local test server, but it leaves the data directory alone. StartPathTests sets ANDROID_DATA to a new temp folder in its constructor. An app thread can still be running after its test finishes, for example the sign-in screen filling in the dial code a second after it opens. That thread then reads from a directory that has already been swapped out from under it. I want one temp directory per run, set next to the other environment variables. Each test then clears the two SecureStorage keys it cares about, MobileNumber and Password, instead of getting a fresh folder.

The credentials test stores "09120000000" with "secret1", and the server has never seen that number. I'll add a static helper that registers a new number with a given password and returns it. It drives the real APIClient through its four steps: SignUpRequest, GetVerificationCodeRequest, CheckVerificationCodeRequest and SetPasswordRequest. The code for the check step comes from the server's accounts via SentCode. Going through the client keeps the account identical to one the app would create. Writing straight into the server's store would skip that.

APIClient is a singleton and answers through events. So I attach one handler to each response event, and every handler pushes the result into a BlockingCollection. Each request then waits up to ten seconds for an item and fails the assertion with "no answer" if none arrives. The handlers come off in a finally block so a failed step leaves no listener behind. Only the arrival of an answer is checked, not its content. The phone is "0912" plus seven random digits, so two tests in a run are unlikely to clash. Because the singleton is shared, StartPathTests joins the "Cloud" collection and does not run alongside other tests that use it.

The test should pin down that a freshly registered number with its password, placed in SecureStorage, brings StartMain to HomeActivity. The sign-up and sign-in path test should wait for tvCountryCode to be filled before it reads the screen.